The request-building and server-list parsing code in BaseHttp is hard to read because of throwaway names. Each request routine (server list, login, register, game-version query) builds its query string through two opaque locals, `a` and `s`. The server-list parser walks nested XML nodes named `xds`, `sip`, `sip1List` and `sip1`, which say nothing about what they hold. I want these routines to read clearly, with names that say what each value is, and with no change at all to the URLs that are requested or the server information that is parsed.

Right now each coroutine that talks to the server follows the same pattern. It sets up NetWriter, writes its fields, and calls NetWriter.Instance.PostData() into a local `a`. It decodes that with System.Text.Encoding.ASCII.GetString into `s`, calls NetWriter.resetData(), and then appends `s` after a "?" to a base URL. DoLogin-style code uses urlAccount, registration uses urlAccount too, and the version query uses checkUpdateServer, where `s` also goes into the CLogger.Log message. The byte array `a` is never used again after decoding. So it only exists as a stepping stone, and `s` is really the query string.

My plan is to fold the two statements into one and call the result `query`. PostData() is still called exactly once and before resetData(), so the order of side effects on NetWriter's shared state stays the same. That matters because resetData clears what PostData serialises. Wherever `s` fed the WWW constructor or the log format call, `query` takes its place. The "?" separator and the base URLs stay exactly as they are, so the requested URLs are byte-for-byte the same.

In DoGetServerList the decoded string is also computed, but I need to check the rest of that method. If `s` is referenced further down, it has to become `query` as well, or the file won't compile. If it isn't, the value is effectively unused. I'll keep it anyway rather than change what the method does, because removing the PostData call would also be a behaviour decision about NetWriter state that this cleanup shouldn't make.

The XML walk has a pointless alias, `XmlNode xds = xd;`. `xd` is probably an XmlDocument, which already is an XmlNode, so I'll read ChildNodes from `xd` directly. For the inner loops, `sip` is one server entry, so I'll call it `serverNode`. Its children hold the individual fields, so `sip1List` becomes `fieldNodes` and `sip1` becomes `field`. The checks stay as they are: Name equals "ID", "ServerName" or "ServerUrl", with int.Parse on the ID. They remain three independent ifs, not an else chain. That keeps the case where an unexpected element appears and is simply ignored, and the ServerInfo is still added once per server node.

I'm deliberately not restructuring further. For example, I'm not extracting a shared helper for the "encode, reset, build URL" sequence or switching the field checks to a switch statement. Those would be reasonable, but they touch control flow. This task is about readability through naming only, and keeping the edit mechanical makes it easy to confirm that nothing moved. The odd indentation inside the inner loop is left alone for the same reason.

As for verification, there is no logic to unit-test in a rename. The meaningful check is that behaviour is unchanged. For each routine, the URL passed to WWW should be identical for the same inputs, including the logged version-query URL. Feeding the same server-list XML through DoGetServerList should produce the same list of ServerInfo objects, with matching ID, ServerName and ServerUrl values. A compile plus a quick run through login, register, version check and server list in the editor should confirm it.